The shared settings enums have been reorganised. The device-model and level-unit names that this form uses no longer exist there, so the form no longer builds. Bring it in line with the current names, and keep its behaviour exactly as it is. The three specific demodulator models must still pick the C2ext, C3ext and C4ext settings extensions, and every other model must fall back to CPext. The unit radio buttons must still map to and from dBm, dBmV and dBuV, with an "unknown" result when none is checked.

This form does two enum-driven jobs. It picks a settings file extension from `this.device.DeviceModel`. It also exposes a level-unit property backed by the `rdoDbm`, `rdoDbmv` and `rdoDbuv` radio buttons. Both refer to members that the reworked `Types` class no longer has: `RDQ_T2Demod`, `RDQ_T3Demod` and `RDQ_T4Demod` on `DemodType`, and `DBM`, `DBMV`, `DBUV` and `UNDEFINED` on `LevelMeasurementUnits`. Other code already switches on `LevelMeasurementUnits.dBm`, `dBmV` and `dBuV`.

For the device switch, I rely on the new `DemodType` doc comment. It says the numeric value of the first five members is the index of the family's file extensions. `Board1077` is 2, `AD1300` is 3 and `DTU236A` is 4, which lines up with C2ext, C3ext and C4ext. So mapping the old three cases onto those members keeps the extension choice intact, and the default branch still returns `CPext`. I keep the explicit switch rather than computing the extension from the numeric value. That relationship holds only for the first five members, and the switch is easier to read.

For the units, the getter's fallback becomes `LevelMeasurementUnits.Unknown`. I still need to confirm that this is the member's real name, since the enum body is not something I am changing here. The setter keeps ignoring any unlisted value. The nearby comments still mention UNDEFINED and may deserve a wording touch. Other files that use these enums need the same renames. A test should check that each of the three device models picks its extension and that other models fall back to CPext. It should also check that the units property round-trips all three units and returns Unknown when no radio button is checked.